Several test classes each carry their own hand-rolled "poll until a condition holds or time runs out" loop. The ThreadPoolTests class has a private WaitUntil helper, and other tests inline a deadline-and-sleep loop or call app.Phone.WaitFor. These copies differ in timeout, sleep interval and whether they assert at the end, so a test that times out can pass silently or fail differently from its neighbours. I want every such wait in the test suite to go through one shared polling helper that asserts on timeout, and a test that needs a different timeout should be able to pass it.

In ThreadPoolTests, WaitUntil computes a deadline five seconds ahead and sleeps 10 ms between checks. It then asserts the condition one last time. Elsewhere the timeouts are 5 or 10 seconds and the sleeps are 20 or 50 ms. One loop, in the crash-report test, never asserts, so a missed log entry only shows up in the Assert.Contains that follows. The shared AppModel class already has an Until(condition, seconds = 10) helper that other tests can import with "using static ZalmeRen.Tests.AppModel". Right now it calls SpinWait.SpinUntil. That spins hard and may behave differently from the sleep-based loops these tests were written against, so I'm turning Until into the same deadline loop: it sleeps 50 ms between checks and asserts the condition once more at the end.

With Until in that form, I can delete WaitUntil and call Until with an explicit 5 so the thread-pool tests keep their current five-second bound. The polling interval moves from 10 ms to 50 ms. That only adds latency on each check and should not change any outcome. The lambdas already take their own locks on the shared lists, so nothing changes there. The network monitor test also keeps a 5-second limit. The crash-report, ad and Facebook tests fall back to the 10-second default. For the ad test, the dispatcher call goes inside the lambda so each poll re-reads the ad content. Replacing app.Phone.WaitFor needs care: one call site wrapped it in Assert.True and the other ignored the result, and Until asserts in both cases. Remaining WaitFor callers probably still need a look.

No new behaviour needs a test. The existing tests already cover this refactor, and they should pass unchanged with their final Assert.Equal checks still holding.